Each test suite currently clears out, by itself, the event handlers that destroyed objects from earlier tests leave on static events. The building, economy and saves suites each do this in a slightly different way, and the economy suite also re-subscribes InteractionManager's handlers by hand. This cleanup should happen once, in the shared test fixture, so suites stop duplicating it and stop drifting apart.

Today Make runs before each building test. Engine.Reset sends no OnDisable, so Make walks every static delegate field on EventHandler and Foundation. It keeps only the invocations whose Target is null, meaning static methods, and drops handlers bound to instances left over from the last test. The economy suite's constructor does the same filtering on EventHandler alone, then re-adds InteractionManager's HighLight and AutoInteractionCheck handlers because other suites may have cleared them. The saves suite's Fresh uses Engine.Prune instead. These are three policies for one problem, and which one applies depends on which suite ran last.

I'm moving the responsibility to the fixture, which I understand now drops the handlers of the last test's pieces before each test. That lets me delete all three copies. I'll reword Make's summary and Fresh's doc so they no longer claim to prune listeners. Before relying on this I still need to confirm a few things about the fixture. It should cover Foundation's static events as well as EventHandler's. It should keep static subscribers such as InteractionManager's, so the manual re-subscribe can go. It should also run before the constructors of these test classes. A useful test would run a building test and then an economy test, and check that no stale instance handler fires while the InteractionManager handlers are still subscribed.